The viewer test code is named after issue and job numbers: the shared helper class is Jobs25, test classes are called ViewerJobs25dTests and similar, and the temp folder prefix is "cyravel-i25-". Newcomers cannot tell what anything covers from its name. The names should say what each part does or tests.

The static helper class Jobs25 holds general helpers that many test classes use, not just the issue-25 ones. Among them are Open, ChooseFileInDialog, PickInDialog, WriteRaster, AddPolygons and TempDir. Its name ties it to one ticket, so I'm renaming it ViewerTestHelpers, after its role. TempDir makes folders with the prefix "cyravel-i25-", so I'll change that to "cyravel-modules-". The terrain analysis class has its own private TempDir with the same prefix, and it should get the same new prefix so the two stay in line. The other method bodies do not change.

Every caller must follow. That means each `using static Jobs25` and each qualified call such as Jobs25.WriteRaster or Jobs25.TempDir. Renaming the test classes (ViewerJobs24Tests, ViewerJobs23GraphicsTests and the rest) also breaks the places that reference them by name, so those need updating too. Probably more files outside the ones I've checked are affected, so I'll grep for the old names. This is a pure rename, so the check is that the solution builds and the existing tests still pass unchanged.